The page header icons in the Platform Manager's settings pages use a misleading field name. On the authentication provider page, the PictureBox that shows the AuthProvider48 icon is called `_pulseRepositoryImage`. The notifications provider page shows its NotificationServer48 icon through a field with that same name. Each page's icon field should be named for what it shows. The control should keep the same image, position, size and behaviour. Today anyone reading or maintaining these pages is misled into thinking the icon relates to a pulse repository, and any designer-visible names stay confusing.

On the authentication provider page, the designer-generated InitializeComponent creates a PictureBox stored in the private field `_pulseRepositoryImage`. Its Image is `Resources.AuthProvider48`, it sits at (15, 15) with a 48×48 size, SizeMode is AutoSize, TabIndex is 16 and TabStop is false. It goes through the usual ISupportInitialize BeginInit/EndInit pair and is added to the page's Controls after `_contentPanel` and before `label2` and `label1`. Its Name property is the string "_pulseRepositoryImage". Nothing about the control relates to a pulse repository. The name was probably carried over when the page was modelled on another page. The notifications provider page has the same leftover: its icon shows NotificationServer48 but uses the same field name.

The fix is a pure rename to `_authenticationProviderImage`, because that describes the image the control displays. I am renaming the field rather than, for example, leaving the field alone and adding a comment. The name turns up in several places in the designer code, and the Name string would still mislead anyone inspecting the control tree. The rename has to cover every place the identifier appears so that the designer code stays consistent:
- the construction
- the BeginInit and EndInit casts
- the designer comment header above the property block
- each property assignment
- the Name string
- the Controls.Add call
- the field declaration near the bottom

In parallel, the notifications page gets the same treatment with `_notificationServerImage`. That keeps the two pages consistent rather than fixing only one.

Nothing else about the control should move. The image resource, location, size, SizeMode, TabIndex of 16 and TabStop of false all stay as they are. The order of the Controls.Add calls also stays unchanged, so z-order and layout are unaffected. The BeginInit/EndInit pairing likewise keeps its position relative to the other controls. On this page, fields are referenced without a `this.` prefix, while the notifications page uses `this.`. I'll preserve whichever style each file already uses rather than normalising it, to keep the edit minimal.

The main risk is a reference to the old field name outside InitializeComponent. The code-behind of the authentication page might use it, for instance to swap the image or toggle visibility. A resource file might also key something off the control name. A rename that misses these would break the build or silently drop a localized property. I still need to search the project for `_pulseRepositoryImage`. Any match in the authentication page's code-behind or its .resx needs updating too, and the same goes for the notifications page. I also need to check whether some genuine pulse repository page legitimately keeps this name. If one exists, it should be left alone.

Because the Name string changes, anything that looks the control up by name at runtime would need updating too. That includes Controls.Find or UI automation scripts. I don't expect any, but the same search should confirm it.

There is little to test functionally, since behaviour should be identical. The project should compile with no remaining references to the old field on these two pages. The designer should open both pages without regenerating or complaining. A quick check that each page still shows its 48×48 icon at the top-left is enough. If UI tests locate controls by name, they should pin the new names "_authenticationProviderImage" and "_notificationServerImage". That keeps a copy-paste regression from reintroducing the misleading name.